In the confirm-explode window, ticking or unticking either check box ("no confirm" or "do not show again") throws an invalid cast exception whenever something is listening to that box's event. The embedded drareNor panel raises plain drareNorEventArgs, but the window assumes it gets ConfirmExplodeEventArgs. So listeners never learn the state of the boxes, and the dialog fails just because the user clicked a box. Each of the four check-box events should reach its listeners with the panel's values and the right flag set, whatever args type the panel raises.

Each of the four handlers in this window (no-confirm checked and unchecked, do-not-show-again checked and unchecked) first checks whether its event has a subscriber. With none, it does nothing. With one, it hard-casts the incoming args to Events.ConfirmExplodeEventArgs, sets Confirm or DoNotShowAgain, and raises the event with that same object. The comment above the first cast already says it throws unless the control raised a ConfirmExplodeEventArgs. The drareNor panel raises its own drareNorEventArgs, so the cast fails every time someone is subscribed.

I could change what the panel raises, but it lives in the shared controls library, and other users probably depend on its args type. The fix belongs on this side. ConfirmExplodeEventArgs derives from drareNorEventArgs and gets a copy constructor. It takes RoutedEvent, Handled, Confirm and DoNotShowAgain, and takes Source only when RoutedEvent is non-null, since setting Source without a routed event would fail. In each handler I'll use "e as ConfirmExplodeEventArgs ?? new ConfirmExplodeEventArgs(e)". If the panel ever does raise the derived type, that object passes through unchanged as before. Otherwise listeners get a copy, so setting the flag no longer touches the panel's own args. That seems fine, because listeners only read the object they receive. I'll rewrite the first comment to describe the copy.

The flag each handler sets must stay as it is: checked sets true, unchecked sets false, and the other flag's value is carried over from the panel's args. The no-subscriber path still has to do nothing. A test should raise each of the four events with a plain drareNorEventArgs that has known Confirm and DoNotShowAgain values. It should assert that no exception is thrown, that the listener gets a ConfirmExplodeEventArgs with the targeted flag set and the other flag copied, and that Handled and RoutedEvent are carried over. A second case should pass a ConfirmExplodeEventArgs and check that the same instance reaches the listener.